The fields that save original speeds for the speed power-up and the speed buff have misleading names. One holds only the maximum speed but is called the "speed" value. Another is called a "delta" but stores base animation speeds. They should be renamed to say what they hold, so the restore logic is easier to read and maintain. Behaviour should not change.

In SpeedUp, activation stores movement.movementSpeed.max in defaultSpeedValue and the min in defaultMinSpeedValue. It then scales the min and max by speedUpRate, and on removal writes both saved values back. The min has a qualified name but the max does not, so defaultSpeedValue reads like a single overall speed rather than the upper bound of a range. I'll rename it defaultMaxSpeedValue to pair it with defaultMinSpeedValue, and update both the save in activation and the restore in removal. The null check on movement stays as it is.

SpeedBuff has the same kind of problem. runStatesDelta is filled with state.speed for each "Run" clip and later copied back into runStates[i].speed, so it holds base speeds, not deltas. It becomes runStatesBaseSpeed. These are private renames with no change in behaviour. Anything that references the old names still needs a look. A test should confirm that min and max return to their original values after the power-up is removed.